Several names in the main form mislead. The helper that starts the hidden ffmpeg process used for MP3 conversion is named as if it only probes files. Some click handlers carry generic names that don't say which control they serve. Rename these so the code reads truthfully and is easier to maintain.

In the conversion loop, CreateHiddenProbeProcess is called right before currentProcess gets its " -y -i … .mp3" arguments and is started. So it builds the process that does the conversion, not a probe. The real probing happens in AddFileToList, which runs ffmpeg with only an input file, and its variable is still named process2. I'm renaming the helper to CreateHiddenConversionProcess and that local to probeProcess, so the two roles stop looking alike. In the same pass, the empty handlers OnPlaceholderClick and OnUnusedClick become lblFormats_Click and label18_Click, control-based names like the others. NewDataSet becomes WriteDefaultMaskLists, which says what it does.

These are renames only, so behavior should not change. The catch-all handler moves from OnIdleHandler to IgnoreEvent, and the dgFiles CellContentClick handler moves from OnDataGridLoad to dgFiles_CellContentClick. Every designer wiring has to follow its rename. ExtraMenuItem_Click also becomes checkForUpdatesOnlineToolStripMenuItem_Click. I still need to check that no other file references the old names. A build that compiles is the main check. A quick check that the lblFormats label click and the grid clicks stay wired, and that conversion still runs, would cover the rest.